When a house-account charge fails because auto-capture throws, or because the charge is not authorized, the register has no message to show the cashier. The lookup throws NotSupportedException instead of telling the cashier what went wrong. Both failures should show a clear, specific user message.

GetValidationMessage maps the house-account ValidationErrorCodes to strings in Resources.UserMessages. Today it handles only a small set of house-account codes, such as HouseAccountNotFound and HouseAccountOverLimit. Any other code hits the default branch and throws NotSupportedException. HouseAccountAutoCaptureException and HouseAccountChargeNotAuthorized are codes the validation side can probably return, so reaching them here throws where the cashier should get a message. I am adding a case for each, mapped to HouseAccountAutoCaptureFailed and HouseAccountChargeNotAuthorized. I keep the default throw so that an unmapped code still fails loudly rather than showing a generic message. The summary comment names a fixed count of errors, which the new cases make wrong, so I am rewording it without a number.

The two resource strings still need to exist in the UserMessages resources, with wording that makes sense to a cashier. The enum values also need to exist. I need to check whether callers catch NotSupportedException anywhere, since these codes will no longer reach that path. A test should confirm that each of the two codes returns its resource string and that an unrelated code still throws NotSupportedException.